The data types our input controls take have confusing and overlapping names. "Standard", "none" and "CharV" all seem to mean plain free text, and the parent-number and block dialogs get "Mask", "MaskKV" or "KVLeft" depending on which form opens them. The names say how a value is entered, not what it is, so people pick the wrong one or cannot tell whether two differ. I want one clearly named data type per kind of value (plain text, numbers, blocks, attestat numbers), used the same way on every form, with no change to how fields behave.

In this form, ucZUNumber gets its data type in three places: when the object is loaded, when edit mode is toggled, and again at the start of validation before GetOK is called on the controls. Each place uses the same rule. If curObject.File is null, the field takes dtStandart, which is free text. Otherwise it takes dtMask, a masked number. The dialogs opened from ucParentNumber, ucVellenixlNumberOKS and ucVellenixlNumberFlat build EditParentNumber with dtMask. The one opened from ucCadBlocks uses dtMaskKV. The rule is sound. The trouble is the vocabulary. "Mask" describes an input technique, not the kind of value, and it hides the fact that what is really meant is a number in the Vellenixl format.

Looking across the project, the overlap is worse than it seems from this form alone. Designer code sets plain text fields to dtStandart in some forms, to none in another (ucActKN), and to CharV in yet another (ucSK, ucVid). Another form's cad-blocks handler passes KVLeft where this form passes dtMaskKV, even though both open the same dialog for the same kind of value. An attestat field uses Attestat, which, like none, CharV and KVLeft, lacks the dt prefix. Each of these reads as a separate behaviour, so anyone adding a field has to dig into the control to find out which one to use.

I could add new members and leave the old ones as aliases, but that keeps every ambiguous name alive and compilable, and the next form would pick one at random. A straight rename in the enum, followed through everywhere, is cleaner. The compiler then flags every use I miss. The renames are: plain text becomes dtText, the masked number becomes dtVellenixlNumber, block numbers become dtVellenixlBlock, and Attestat becomes dtAttestat. In this file that means the six ucZUNumber assignments and the four EditParentNumber constructions. The condition on curObject.File stays exactly as it is, and so do the Init calls and the follow-up that writes the result of GetNumberToString back into the field.

The risky part is merging. Folding none and CharV into dtText, and KVLeft and dtMaskKV into dtVellenixlBlock, only keeps behaviour if the control's handling of those old members was really the same. I still need to read how the control and EditParentNumber switch on the data type. I also need to check whether anything stores the enum's numeric value or its name outside the code, for example in XML or settings, because renaming or reordering members would break that. ucActKN deserves extra care. Its reset before the Schet branch moves from none to dtText, so a file of another type loaded after a Schet file has to end up behaving the same as before.

Beyond this file, the designer files that serialise the enum name in InitializeComponent must be updated too, including the ucZUNumber designer default that currently mirrors dtMask. The soltaRix project's attestat field also refers to xmlControl.euDataType, so it needs updating. Any other form that uses these members probably needs the same treatment.

Tests should check that, after load, after toggling edit and at validation, ucZUNumber accepts free text when curObject.File is null and enforces the number format when it is set. The cad-blocks dialog should apply the block format from both forms that open it. The parent-number, OKS and flat dialogs should still apply the number format. ucActKN and the former CharV fields should accept text as before, including after switching file types.